The battle scene tests' class summary no longer describes what they cover. It mentions only the story path, the pause menu's give-up and a skill from a tooltip. It says nothing of the guild raid, buffs, charged skills, won and lost dungeon results, the raid result or the region banners. Separately, the message printed when a wait loop times out is cluttered with AI-mode, team and HP detail that hides the useful part. The summary should describe what is really tested, and the timeout message should be short and readable.

The summary on BattleSceneTests still describes the first version of the suite: title, guest login, story, region, dungeon, supporter, Start, then the pause menu's give-up and a skill from the portrait's tooltip. The suite has grown. It now also covers a story dungeon or the guild's raid, a skill's buff, a charged skill, a won dungeon's result and its ways back, a lost one continued, the raid's result after a give-up or a loss and its last attack, and the region lists' banners. I am rewriting the summary to list those, so a reader knows what the class pins down without scanning every test.

The wait helper asserts done() after running frames for up to ten minutes of game time. Its failure message currently joins isPlayerAIMode, combatState, currentTeam and every blue-team creature's hp. That was probably useful while debugging auto battles. For raid and result-screen waits it is noise, and the hp list reaches into blueTeamCreatures with Select. I am keeping combatState, which is the one field that still explains where the battle stalled, plus PlayerLoop.Show(). Nothing else has to change, since this is only a documentation comment and a diagnostic message.